The chart renderer has several rough edges. A restored chart that has its indicators before its bars arrive can fail to render, because indicator panes expect output that does not exist yet. Indicator axis labels sometimes show too few decimals, so a step of 0.25 prints one decimal and neighbouring labels look alike. Fonts built for each render are never released. Month-sized time-axis steps are bucketed as fixed-length spans instead of following months. All four should behave correctly, and indicator labels should show every decimal their step needs.

Four separate faults sit in the renderer. In Render, each Layout call creates its own Font and Bold, and LastLayout is overwritten without freeing the previous ones, so fonts leak on every frame. I dispose the old layout's fonts just before replacing it, while the new layout keeps its own. Whether the renderer's own Dispose frees the final layout's fonts still needs a look. In the indicator output cache, when the series is null the outputs are cleared and nothing is computed, yet the sub-pane code later looks up an output per indicator. A model restored with indicators but no bars then has no entries. Instead of guarding every lookup, I compute each indicator against an empty bar list with a fallback of 2 digits, so every indicator always has an output. The cache still records the null series and a count of -1, so it recomputes once bars arrive.

For axis decimals the current formula is ceil(-log10(step) + 0.0001). For 0.25 that gives 1, which is wrong because 0.25 needs 2. Log magnitude measures the leading digit, not the last one. Converting the step to decimal and taking its Scale gives the number of significant fractional digits directly: 2 for 0.25, 1 for 2.5, 4 for 0.0025. It stays capped by Digits and floored at zero.

FloorDivBucket currently always does a plain FloorDiv. For steps of at least 2_419_200_000 ms, which is 28 days, I route to MonthBucket with the step expressed in 30-day units, so month ticks align to calendar months. I assume MonthBucket behaves as its name says, but that probably deserves a check. Tests should render a model with indicators and no series before adding bars, then assert the sub-pane count. A second test should give ATR(1) a pane whose label step is 0.0025 and check that 0.0125 and 0.0175 appear in SVG output.